In the digital twin mock, some local names are vague or odd. The exception variable in the model-configuration catch block and the temporary key list in DeleteAllObjects should be renamed to say what they hold. This makes the code easier to read, and runtime behaviour stays exactly the same.

The catch block that guards the digital twin message processor setup names its exception `ex1`. The suffix suggests there is a second exception nearby, and I can't see one in that block, so `ex` is the normal name. It is used in two places, the interpolated error message and the `_logger.LogError` call, and both have to change together. The message text itself stays as it is. In `DeleteAllObjects`, `tmpContainer` gathers the keys of `_modelInstances` so they can be removed after the loop over the dictionary ends. Calling it `keysToRemove` states that intent.

I'm keeping the two-pass structure rather than replacing it with something like `_modelInstances.Clear()`. This task is only about renaming, and `Clear` might behave differently depending on what `_modelInstances` actually is, which I would need to check first. No new tests are needed. Existing tests should pass unchanged, because nothing observable changes.